Simul_Gen.GetMaxLV does not build because it indexes the grade level-cap table directly with the general's grade, which is an enum. It needs to build and return the cap for the general's grade, plus 5 for each promotion, so the level limits used in general training are correct.

GetMaxLV reads the base cap from m_pTool.m_apGenMaxLv using m_pTGen.eGrade as the index. It then adds 5 times m_nUpCnt, so a base cap of 30 with two promotions gives 40. C# does not implicitly convert an enum to an array index, so this line fails to compile. The rest of the method is fine. The smallest fix is an explicit (int) cast at the index. I could change eGrade's type to int, but other code probably relies on it being the enum. The new level-up animation, for example, passes eGrade straight to m_pMula.Get_GenMaxExp, so I keep the type as it is.

The cast only works if the grade enum's numeric values line up with the table's row order. I still need to check that against where m_apGenMaxLv is filled. A grade value past the end of the table would still throw, and I am not adding a bounds check here. A test should pin down that for each grade, GetMaxLV returns that grade's nMaxLV plus 5 times m_nUpCnt.